The key-binding form hard-codes its sizes. It builds 24 action rows, fills 48 key cells and scans 48 keys for clashes. These counts only happen to match the action list and the stored keys today. If an action is added or removed, the form shows the wrong number of rows, or it reads past the end of the key list. The form should follow the real lists, so that a change to them needs no edits here.

The form repeats the size of the control set in three places as bare numbers. The row loop runs to 24, and the comment says rows 0 to 11 go in the left column and 12 to 23 in the right. Fill() copies set.Keys into cells for 48 indices. The clash check compares vk against set.Keys across 48 indices and maps each index back to a label with i / 2. All three assume two keys per action and exactly 24 actions. Nothing ties those numbers to ControlSet.Labels or to the key array, so editing either one breaks the form without any warning.

I want each loop bounded by the collection it indexes. Rows run over ControlSet.Labels.Length, Fill() over cells.Length, and the clash scan over set.Keys.Length. I could add one shared constant instead, but that is just another number to keep in step with the lists. Bounding by the arrays cannot drift.

Some of this still needs a look. The left/right split, and the row-to-position maths that gives x 464 and y 116 for row 13, probably still assumes 12 rows per column. The comments still say twelve rows and rows 0 to 11, and those may need revisiting. Fill() assumes set.Keys is at least as long as cells. A test should check that the form builds one row per label and that the clash message names the right action.